In the unit box list, the empty slots at the end are computed from how many units pass the current filter, not how many are owned. With capacity 100, 90 owned and a filter showing 30, the list shows 70 empty slots. Empty slots should reflect real free box space whatever the filter.

The loop that appends UnitEmptyCellModel entries through CreateEmpty and commonListViewDelegate.AddList runs UserManager.Instance.GetMonMax() minus unitCount times. That unitCount tracks the units added after filtering, so a narrow filter inflates the number of empty cells and suggests free space the player does not have. The method also has a variable named count, which I take to be the total owned-unit count computed before the filter is applied. I still need to confirm that against the earlier part of the method. I will subtract count instead of unitCount and update the comment to match.

The loop condition already skips when the result is zero or negative, so an over-capacity box still adds no empty cells. Tests should cover capacity 100 with 90 owned giving 10 empty cells under any filter, including a filter that matches nothing, and an owned count at or above capacity giving none.